The decryption routines pass bare numbers to the CryptoAPI calls: the encoding type, the message parameter IDs, the expected message type, the key derivation flag and the key parameter IDs. Comments such as "the parameter fetched by id 15" have to explain what these numbers mean. A variable called pRecipient holds the envelope algorithm identifier, not a recipient. Unused byte counters sit in two read loops. This makes the code hard to review against the Windows documentation. I want the code to read in terms of the documented names, with no change in behaviour.

The three decode paths each open the message with CryptMsgOpenToDecode using 0x00010001. They then call CryptMsgGetParam with the literal IDs 15, 1, 17 and 36, and compare the message type against 3. The password-based path also calls CryptDeriveKey with flag 1 and CryptSetKeyParam with 7 for the export algorithm. It calls CryptSetKeyParam a second time with 1 for the IV. That last call is confusing, because the 1 there is the same literal that means "type" in the CryptMsgGetParam calls a few lines earlier. The code works, but the reader has to recall the wincrypt values, and the comments only point back at the numbers.

My plan is to use the documented wincrypt names. 0x00010001 becomes X509_ASN_ENCODING | PKCS_7_ASN_ENCODING. The IDs 15, 1, 17 and 36 become CMSG_ENVELOPE_ALGORITHM_PARAM, CMSG_TYPE_PARAM, CMSG_RECIPIENT_COUNT_PARAM and CMSG_CMS_RECIPIENT_INFO_PARAM. The message type 3 becomes CMSG_ENVELOPED. The derive flag 1 becomes CRYPT_EXPORTABLE, and the key parameter IDs 7 and 1 become KP_ALGID and KP_IV. The class already refers to names like CMSG_INDEFINITE_LENGTH, CALG_PRO_EXPORT and PROV_GOST_2001_DH, so the new names should sit next to those. Wrapping the calls in helper methods could reduce the repetition across the three paths. I am not doing that here, because it would turn a pure readability change into a restructuring that is harder to verify.

The edge case that matters is getting every value exactly right. A typo would not fail to compile; it would query the wrong parameter and break decryption in ways that are hard to diagnose. I still need to check which of these constants are already declared with the expected values, and declare any missing ones with the documented numbers. The types also need care. CryptMsgGetParam, CryptDeriveKey and CryptSetKeyParam take unsigned parameters in the P/Invoke signatures, probably, so the constants should be uint. CMSG_ENVELOPED is compared with the int from Marshal.ReadInt32. An int compared with a uint is promoted and still compares correctly for 3, but declaring it to match avoids the mixed comparison. The OR of the two encoding constants must also match the parameter type of CryptMsgOpenToDecode.

Two smaller cleanups go with this. In the last two paths, the buffer holding the CRYPT_ALGORITHM_IDENTIFIER is named pRecipient, which invites confusion with the real recipient loop in the first path. I will rename it to pEnvelopeAlgorithm. The read loops in the password path and the content-extraction path keep a dataLen counter that is only incremented and never read, so I will drop it. The comments that describe "id 15" and "key parameter 1" get reworded to name the constants.

Control flow stays the same throughout. The header loop still breaks on a successful envelope-algorithm size query or a zero-byte read. Non-enveloped input still raises "Файл не зашифрован". The provider-type branches still choose CALG_PRO_EXPORT or CALG_PRO12_EXPORT.

Tests should pin down that behaviour is identical. Each decode path should round-trip a known enveloped file. The password path in particular exercises CRYPT_EXPORTABLE, KP_ALGID and KP_IV together, so a wrong value there shows up as bad plaintext. A signed, non-enveloped message should still be rejected with the same message. An empty stream should still leave the header loop and fail in the later checks instead of hanging.